Two UI tests read private form fields (the button panel "panelPrzyciski" and the "Grid" data grid) by hand with reflection and a cast. The lookups should go through the shared field-access helper the test suite already uses, so these tests stay consistent with the rest and remain readable.

Right now the MDI-children layout test reaches into each list form with GetType().GetField("panelPrzyciski", Instance | NonPublic), calls GetValue, and casts to Panel. The column-width test does the same for "Grid", and that lookup also includes the Public flag. Both repeat binding-flag boilerplate that is noisy and easy to get subtly wrong. DokumentTests already exposes a generic Pole<T>(object, string) helper, so I call that instead of writing a second local copy.

One edge case needs a check in DokumentTests. The Grid lookup used to match public fields as well as non-public ones, so Pole<T> must also find "Grid" whatever its accessibility. If the helper only searches non-public fields and Grid is public, the test would break. The assertions stay the same: each list form still needs at least five visible buttons besides btMinMax, and colNazwa still gets width 237 before the form closes.